The reinstall-plan builder sorts detected Milelix installs into ones with a buildable uninstall command and unresolved ones. The unresolved ones pass through a throwaway temporary list before reaching the plan. Simplify this so they go straight onto the plan, with the same resulting plan contents.

Right now the loop over `installed` checks each entry with `MilelixDeskUpdater.CanBuildSafeUninstallCommand`. Passing entries go straight into `plan.OldInstallations`. Failing entries go into a local `unresolved` list, and after the loop that whole list is appended to `plan.UnresolvedInstallations` with `AddRange`. The local list does nothing useful. Nothing reads it between the loop and the append, and the order is kept either way. So I will add failing items to `plan.UnresolvedInstallations` directly and drop the local list and the trailing `AddRange`.

The one thing to confirm is that `UnresolvedInstallations` is an initialized, mutable list, which the existing `AddRange` call already relies on. The version summary still reads from `installed`, so it is unaffected. A test should feed a mix of resolvable and unresolvable installs and check that both plan collections hold the right items in their original order, including the case where every install is unresolvable.